The class that looks up users and module entries compares the connection's database setting against the SAPDBType from OnePlaceEnums, while the connection now reports its setting as TrxEnums.SAPDBType. The two enums do not line up, so the code either fails to build or the MSSQL check may not match as intended. Each query in the class then risks choosing between the FENBENEX schema form and the three-part [fenbenex].[dbo] form wrongly. The MSSQL comparison should use the same enum the connection exposes, so that each query picks the right table naming again.

Each query-building method in License makes the same check. It checks whether c_oDataConnection.SAPDBType equals OnePlaceEnums.SAPDBType.MSSQL. If it does, the query text is built against FENBENEX.wsusers or FENBENEX.FenbeNexLicense. Otherwise it uses the three-part [fenbenex].[dbo] name. The cause of the trouble is in the surrounding project, which is standardising on TrxEnums and moving its import to Fenbenex.AllSystem.TrxEnums. The cSqlProcessor partial files drop their duplicate SAPDBType and SystemType declarations, which were typed as TrxEnums.SAPDBType and TrxEnums.SystemType, and those properties are probably declared once elsewhere now. So the property this class reads is probably a TrxEnums.SAPDBType. Comparing it with a member of a different enum is either a compile error under strict typing or a comparison of underlying integers that need not line up.

The fix is to compare against TrxEnums.SAPDBType.MSSQL in all five places. I could convert the property to the OnePlaceEnums type, or compare integer values, but either would spread the dependence on an enum the connection no longer uses. Matching the property's own type is the smallest and clearest route. I leave OnePlaceEnums.UserSecurityLevel alone because it is a separate enum and is not part of this move. The SQL text in each branch stays exactly as it is.

I still need to check that TrxEnums resolves from this file. Other files now import Fenbenex.AllSystem.TrxEnums, so this file may need that import or a qualified name. I also need to confirm that c_oDataConnection's SAPDBType really is the TrxEnums type, and search the project for any other OnePlaceEnums.SAPDBType comparisons. A test should pin down that an MSSQL connection produces the FENBENEX schema query text in every method. Every other SAPDBType value should produce the [fenbenex].[dbo] form.